Shuffle misbehaves when a chart is playing and the user browses to a list of a different size, such as a four-song topic. Picks should stay within the playing chart, each song once per round. The tests should cover this case.

The shuffle test clicks btnRandom on the three-song chart and records four picks. It checks that each chart song plays once before a new round starts. But it never browses away from the chart, so it misses the case where the shuffle flags get sized to the list on screen instead of the playing one. With loopMode 0, the player only clears tags when every flag is set. Flags sized for four songs can therefore produce candidate indices that do not fit the three-song chart. The fix in the player is to start a new round whenever tags.Length differs from GetCurrentList().Length, as well as when all flags are set.

In the test, I select topic 1, the four-song topic, right after btnRandom and before collecting the round. That pins down two things. All four picks must still come from the chart. The first three must be distinct, and the fourth must begin a new round. Separately, another test class needs to show a chart before using "add to current list". So ShowChart becomes internal rather than private, and is reused instead of duplicated.